The AdMob rewarded-video setup in AdUtil still carries an unsubscribe-first step and a comment that assume one resident AdUtil being re-initialised. AdUtil is now replaced for each new game, so that guard and comment are misleading. Setup should simply attach its reward-ad callbacks.

Right now the reward-ad init takes the shared RewardBasedVideoAd.Instance and first removes HandleRewardBasedVideoLoaded, HandleRewardBasedVideoFailedToLoad, HandleRewardBasedVideoRewarded and HandleMobRewardClosed from its events. Only then does it add them again. The comment gives the reason: AdUtil stays resident, and a second Init would otherwise double the callbacks, so each failed reload would multiply. The test base now starts each game by destroying the AdUtil on the NorvarioSDK object, and its comment says the callbacks that component hung on the ad singleton lose effect with it. Under that lifecycle the -= lines only affect delegates bound to the current instance. On a fresh component they remove nothing, and the comment describes a resident AdUtil that no longer applies. I am dropping both and keeping the plain += wiring.

The premise needs checking before I rely on it. The removal only holds if every AdUtil instance runs this init exactly once. I still need to look at the init callers, especially any retry path after a failed load. If one instance can re-enter the init, its handlers stack again and a load failure fires more than once. In that case the unsubscribe has to stay. Tests should start two games in a row, force a load failure in the second, and check that the failure handler and the reload run exactly once, and that a reward is granted once.